Job 39's share behaviour is only covered for one path. Two other share paths have no test. The first is the share from the study helper (趣学) page, which should share the screenshot with the QR mark and then save it again without the mark. The second is a contestant's share on an activity, which should send a link to that player's page and show 分享成功. Without tests, regressions in either would go unnoticed.

The existing test just above checks that one share uploads upload/share/1.jpg into the fake server's file store. The study helper's PhotoAndProcess flow and the contestant page's share button are not exercised at all. I want a single new fact in InfoTests that drives both through AppRun, the same way neighbouring tests do. It uses commands such as tap, send and call, and asserts on the device output text and on Server.Store.Files.

For the helper path, I log in, tap MenuHelper, then tap Share. The device line should carry the WeChat title "使用艺讯手机端，有惊喜！" and BaseUrl plus upload/share/1.jpg. A second file, upload/share/2.jpg, should then exist, which pins down the re-save without the mark through saveShaPho.do. For the contestant path, the city has to be pushed first ("PushMyCityNameFromAndroid 北京") so the activity list loads. Then I go to 少儿美术作品展评, jump to joinUser, open 陈悦 and tap 分享. The link must be app/wechat.do with page=activity/userdetail, playerId=3 and activityId=3. I also check that "show" reports 分享成功. The ids come from the fake store's fixture data, so that data probably needs a look to confirm they match.